SequenceTunnelConverter names the target flat sequence tunnel type through a partially qualified VI.SourceModel path. That path is fragile inside the Restricted converters namespace and can fail to bind or bind to the wrong type. It should always resolve to the NextGen FlatSequenceTunnel so the converter keeps building.

SequenceTunnelConverter implements ITunnelConverter<SequenceTunnel, VI.SourceModel.FlatSequenceTunnel>, and its ConvertTunnelInternal override uses the same short form. C# resolves the leading VI by walking outward from NationalInstruments.Restricted.Conversion.Classic.Converters, and it stops at the first enclosing namespace that has a VI member. If a nearer namespace, probably one under Restricted or Conversion, has or gains such a member, the name binds there and not to NationalInstruments.VI.SourceModel. The result is then a compile error or the wrong generic argument. LoopTunnelConverter has the same pattern for VI.SourceModel.LoopTunnel.

I will spell out NationalInstruments.VI.SourceModel in both the base type and the override signature. I prefer this to a using alias or global:: because it reads the same as the matching fix in LoopTunnelConverter, and other files in the converter and heap code are being brought into line the same way. The two spellings must resolve to the same type, or the override no longer lines up with the base member. Behaviour should not change, so what needs checking is a clean build and that stacked-sequence conversion still produces FlatSequenceTunnel instances with the same terminal mappings.